The Sipelia call code no longer compiles against the current call-state enumeration and namespaces. It needs to build again without changing behaviour: a call's start time should still be fixed at the first connected state and kept across hold and later state changes.

Right now `Call` sets `UtcStateStartTime` on every state callback. It copies that value into `UtcStartTime` only when `UtcStartTime` is still default and the state is at or past `CallState.InCall`. The comment says this depends on the ordering of `CallState`. The enumeration probably no longer has `InCall` and now uses `Ongoing` for the connected state, so the comparison should move to `CallState.Ongoing`. I also want to confirm `Ongoing` sits in the same place in the ordering: after ringing and connecting, and before hold and the states that follow. Otherwise the `>=` test would fix the start time too early or never.

The `Services.ViewModel` using is either unresolved or unused here, so I'm dropping it. A test should check three things: `UtcStartTime` stays default through the pre-connect states, it is set on the first `Ongoing` callback, and it is unchanged after a later hold.